When SceneKit.Fill runs over a scene that has a language component, it creates new child objects for every empty label field. That includes labels that belong to other scenes. It also fills fields declared as plain Component, which scripts set for themselves. The scene files leave these fields empty, so the built scenes differ from them. Each scene builder currently works around this on its own. The fill should leave these fields empty by itself.

Today Fill dequeues each MonoBehaviour and walks its serialized fields. For every null GameObject or Component field that is not abstract, it finds an object of that name or creates one. For a language component, that means new objects for every label the scene has not set, including those of every other scene. QuestionScenes therefore wraps the fill in KeepEmpty, which plugs placeholder Text and Dropdown components into the null fields and then clears them afterwards. Other builders add language only after the fill. A field typed as Component itself is not abstract, so it also gets a useless new child. In QuestionScenes this covers the PDF viewers' supplier, which play_questions sets at its start.

I'll make Fill skip language scripts entirely and skip fields whose type is exactly Component. Putting this in Fill keeps the rule in one place, matches the scene files, and lets KeepEmpty and its imports go. Builders can then add language before or after the fill, and the comments saying "after the fill" need updating. Fields a scene sets explicitly on language are unaffected. A test should check that after Fill, language's unset labels stay null and that no child is created for a Component-typed field, while concrete Component fields are still filled as before.